The XA call runnables in the local binding read and record the connection's "prepared" state through two LocalMQ helpers named awq and awr. These names are unclear, so a reader cannot tell from the call sites that an error code depends on whether the transaction was prepared. I want these helpers to have descriptive names, with behaviour left exactly as it is.

In this runnable, a native result that is one of the two success codes leads to a call to LocalMQ.awr(Owner, true), which records the owner as prepared. The three failure paths call JmqiTools.getXAErrorCode with LocalMQ.awq(Owner): a JmqiException from the call, an UnsatisfiedLinkError, and a failed leave in the finally block, which overwrites any earlier code. The mapping depends on that prepared flag, but the names hide this. I rename the pair on LocalMQ to accessIsPrepared and accessSetPrepared. These say what each helper reads or writes and follow an access-prefix style for static accessors. I could keep the short names and add comments, or add aliases. Either way two names for one thing would remain, so a plain rename is cleaner.

Every caller has to move in the same change. This includes the recover, start, close and backout-style runnables, which only use the getter, and probably others I still need to search for. Otherwise the build breaks. Nothing else changes: the same owner is passed and the same exceptions are mapped. Tests should confirm three things. The prepared flag is set only for the success codes. Error codes on each failure path still reflect the prepared state. A failing leaveCall still replaces a success code.